The Device8400 add-in screens do not build. Their designer code sets `LanrovelLayout` on the parameter controls using enum-style names such as `ParameterControlLayout.VerticalLanrovelLayout`, `LanrovelLayout.LeftRight`, `EntryLayouts.MultilineEntry` and `LanrovelControlLayouts.Size0`. These names do not match what the property accepts. The motor-parameter page also imports a namespace it does not need. Some LED controls give `BitIndex` as an unsigned literal. I want these screens to compile again. Each control must keep the layout it is meant to have, so the motor parameter, overview, motor control and table positioning pages look and behave as before.

The motor-parameter form's `InitializeComponent` assigns `LanrovelLayout` on six controls: `parameterControl_1206_1`, `_0006`, `_0585`, `_0606`, `_0597` and `_0584_1`. Each one gets `Lanrovel.Gui.ParameterToolbox.ParameterControlLayout.VerticalLanrovelLayout`. The sibling forms use other qualified names for the same property. The overview uses `LanrovelLayout.LeftRight`, motor control uses `EntryLayouts.MultilineEntry`, and table positioning uses `LanrovelControlLayouts.Size0`. Four different type names for one property is a strong sign that none of them matches the property's real declared type. The property is probably a plain integer, and these references probably fail to resolve or convert. That would explain why the add-in does not compile.

The fix I'm choosing is to give the property the integer values it actually takes. Vertical layout becomes 11 on this page. Motor control's multiline entries also become 11, the overview's left-right layout becomes 3, and table positioning's `Size0` becomes 0. I considered adding the missing enum types, or one shared enum with these member names, so the designer code could stay symbolic. That would mean inventing a type in the toolbox that the property would then need to accept. It would also mix whatever naming these files drifted into. Integer literals match what the property takes, and the designer serializer is probably happy to write them back. I still need to look at how the property is declared and whether any named constants for these values already exist. If they do, I'd rather reference those.

The `using Lanrovel.Engineering.OEMManagement` at the top of this file appears to have no users. It probably also points at a namespace the add-in no longer references, so I'll drop it. The remaining imports stay as they are: Action, Customization, Motor, the Password contracts and `Lanrovel.Gui.MotorAndEncoder`. In the table positioning form, the `BitIndex` values 6U, 7U and 8U become plain 6, 7 and 8. That fits `BitIndex` being a signed integer too, though I'll confirm its type rather than assume it.

The real risk is choosing the wrong number. The compiler will accept any int, so a wrong value gives a control that silently lays out differently. I don't want to trust the names alone. I need to check what layout each number selects in the parameter control's implementation. Then I can confirm that 11 really is the vertical or stacked arrangement these controls were designed for, and 3 really is the side-by-side one. Resource-driven sizes from `resources.ApplyResources` stay unchanged. `ParameterId` values such as "C1206:1" and "C585:0" also stay as they are, so only the layout choice is at stake.

Other forms in the add-in probably have the same problem and need the same treatment. So I'll search the whole project for `LanrovelLayout =` assignments and for unsigned `BitIndex` literals, rather than fixing only the pages I know about. I'll also open each form in the designer once. Re-serializing confirms it round-trips with the integer values instead of reverting to something that doesn't build.

For testing, the first gate is that the add-in compiles with no unresolved-type errors. After that, a UI-level check for each affected page should pin the layout each parameter control reports. That means 11 for the motor-parameter and motor-control entries, 3 for the overview, and 0 for `parameterControl_1243` on table positioning. It should also pin the LED bit indices at 6, 7 and 8. A visual check against how the pages are expected to look would catch a wrong mapping that the numbers alone would hide.